Several identifiers in the UI layer of the DTMFSx400HART DTM are misspelled: the resource-manager lookup helper ("Manger") and the view model's revert and apply commands ("Commnad"). The typos make the code harder to search and read, and they leak into binding paths. Please correct the spellings everywhere they appear so the names read properly. Resource selection and command behaviour must stay exactly the same.

The view model and AboutView each have a private helper, GetResourceManger. It picks a ResourceManager by exact culture name from the DTM language ID. The view model also exposes RevertCommnad and ApplyCommnad, and those commands are created lazily on first access. I want to fix the spelling only. Culture matching, the fallback to English, and the lazy creation of the commands stay as they are. The helper is private in both classes, so renaming it in each class and at its one call in each constructor is enough. I keep the two copies separate and do not merge them. That refactor is a separate question and is not what this task asks for.

The command properties are public, so renaming them is the risky part. XAML probably binds to RevertCommnad and ApplyCommnad by string. A binding to a stale name fails quietly at runtime and gives no compile error. I need to search the views and any other code for the old names and update them. A test or manual check should confirm that the Revert and Apply buttons still run their commands, and that the resources still load for a culture that matches and for one that falls back.